In the map session resource, the class set (object classes) folder that is created next to the feature source folder is not linked back to the session as its parent. Anything that walks up the resource tree from that folder fails or stops early. Both child folders should report the session as their parent.

Right now the session builds two child folders and adds both to _items. The FeatureSourceResource gets a DisplayName and has Parent set to this. The ClassificationSetResource is built from the OBJECTCLASSES URI and stored in _classificationSet, but its Parent is never assigned. It sits in the session's item list with no back-reference, so any upward navigation from it, or from things under it, probably finds a null parent. The existing comment even states that only the feature source folder gets its parent set here. That comment records the gap; it does not justify it.

The fix is to assign classificationSetFolder.Parent = this, the same way the sibling is handled. I'm leaving its display name alone, because the comment says the class set folder supplies its own fixed name. I'll trim the comment so it talks only about the display name. Nothing else should need to change. A test should build the session's items and check that both the feature source folder and _classificationSet report the session as Parent.